The OffMeshLink block's `In` entry compares a boolean `flag` against a local variable named `@true` that always holds true. It works, but it reads oddly and hides a plain condition. Tidy it into a straightforward boolean check so the block is easier to read and maintain, without changing behaviour.

Right now `In` declares `bool @true = true;` at the top and later branches on `flag == @true`. Since `@true` is never reassigned, the comparison is just a roundabout way of testing `flag` itself. The escaped identifier is unclear and makes a reader stop to check whether it could ever be false. Testing `flag` directly is equivalent for every value, so the first branch (null link, "OffMeshLink is NULL" error, then `ActivateTrigger("Error")`) and the branch that sets `rigidbodyOut.Value` from `offMeshLink.rigidbody` and calls `ActivateTrigger()` behave exactly as before. I'll drop the local and write `else if (flag)`.

Other blocks probably use the same `@true` pattern. They still need a look so the cleanup is applied the same way everywhere. A test would pin down that a true `flag` with a valid link sets the rigidbody output and fires the default trigger, and that a null link still raises the error trigger.